The backup/restore module's menu-item test only checks that clicking the menu item opens the wizard with the restore option offered, then closes it. It never shows that the wizard, driven the way a user drives it, actually produces a backup. A regression in the wizard's file-name, start or completion handling would go unnoticed. The test should pick a file, start the backup, wait for it to finish, and confirm both the success message and a valid backup file. Separately, the identifier-tail check in the existing backup test is too loose and should require an exact match.

Today ModuleLoadsWithItsMenuItemThatOpensTheWizard confirms the module exists and that menu item 30001 is enabled. It starts a 50 ms WinForms Timer and invokes OnMenuItemClick. On each tick the timer searches Application.OpenForms for a visible modal form. Once it finds one, or once the 30-second deadline passes, it disposes itself, records whether rbRestore is visible, and closes the form. So the test proves that a Wizard appears and that restore is offered, and nothing more. The wizard's real job, writing a backup, is never exercised through the UI.

I want the same timer to drive the wizard as a user would. That means a small state machine. First it finds the modal form and caches it, so a later tick does not pick up some other modal, such as a message box, or lose the form. Next it reads rbRestore's visibility, puts a unique temp path into txtFile, clicks btnStart through PerformClick, marks started, and returns. After that it keeps waiting while btnStart is disabled, which I take to mean the backup is still running, until the deadline. Finally it disposes the timer, reads lblResult, and closes the wizard. I also raise the deadline from 30 to 60 seconds, because a real database backup can take longer than just opening a form.

I considered calling the backup routine directly instead, but the other test already covers the file format that way. The point here is the wiring between the menu item, the wizard controls and the backup. Looking controls up by name with Controls["…"] assumes they sit directly on the form and not inside containers. The old code guarded rbRestore against null, and I drop that guard. If a lookup returns null, the exception is thrown inside the tick handler, so I need to check that it still surfaces as a test failure rather than hanging. I think a crash here is better than a silent pass.

There are edge cases. If the wizard never shows, shown stays null and the timer stops at the deadline, so Assert.IsType fails cleanly. If the backup never re-enables btnStart, the deadline forces a close, and the result assertion catches it. Whether btnStart is disabled synchronously by PerformClick, so the next tick does not see it enabled too early, needs a look in Wizard. If it is disabled asynchronously, the tick could close the form prematurely.

The success text is compared with LanguageManager.GetString(1870), which I believe is the wizard's "backup completed" string. I should confirm that id in the wizard code. Beyond that message, the test reads the file and checks that its tail equals Wizard.BACKUP_FILE_IDENTIFIER, then deletes the temp file. The file name uses a GUID so parallel or repeated runs do not collide.

In the existing backup test, the identifier check uses Assert.EndsWith on a substring whose length is exactly the identifier's length. That is effectively equality, but it reads as if a prefix were allowed. I switch it to Assert.Equal so both tests state the same exact expectation. No production code changes. The test is renamed to say that the wizard makes a backup, not just that it opens.